On the lobby screen, the host's OK button grabs keyboard/controller focus again on every frame. The host therefore cannot move the selection to any other button in the lobby. OK should still be enabled and focused when the screen opens, while the host stays free to navigate away from it.

In CanvasLobbyController's per-frame update, when netcodeManager.netcodeLobby is not null and netcodeManager.isLobbyHost is true, the code does three things every frame: it sets the OK button's Button to interactable, calls Select() on it, and activates its GameObject. Calling Select() each frame pulls the EventSystem selection back to OK straight after any navigation. That is why the host's focus can never reach the other lobby buttons.

I keep the interactable and SetActive calls every frame, so the button still stays enabled whatever the player count. The Select() call moves behind a private okButtonSelected field, so it fires only the first time the host branch runs. I also reword the comment to match. One thing I am not resetting is the field itself. If this controller lives on past leaving and re-entering a lobby, focus would not return to OK, so that still needs a look. A test should check that OK is selected at first, and that after the host navigates to another button, the next frames leave the selection there.